The block editor controls no longer build. The shared controls they embed — the add/delete toolbar, the simple list, the numeric edit field, the time-program day tag and the control-assignment editor — now sit in the TELLERIO.SELVEVIK.SolF1.Controls.Blocks namespace. The designer code still names them under TELLERIO.SELVEVIK.SolF1.Controls. The group editor also still imports the InputBoxes namespace, which it no longer needs. All the block editors should compile against the controls' current home and keep their existing layout and event wiring. The goal is that the designer opens them cleanly again.

The group editor's InitializeComponent creates tbGruppe as an AddDelToolbar and grpListe as a SimpleList. It wires their NewClicked, DelClicked and SelectionAltered handlers through delegate types named TELLERIO.SELVEVIK.SolF1.Controls.AddDelToolbar.* and TELLERIO.SELVEVIK.SolF1.Controls.SimpleList.*. Those types now belong to TELLERIO.SELVEVIK.SolF1.Controls.Blocks. The old fully qualified names therefore no longer resolve, and the file fails to compile. The same stale prefix shows up in the other block editors. SteuerungEdit's field declarations and constructors use it for AddDelToolbar, SimpleList and NumEdit. The input editor uses it for NumEdit, SteuerungEdit and the SimpleList event. The time-program editor uses it for ZPTag.Colors and the SimpleList event.

I could shorten these names, since the editors already live inside the Blocks namespace and a bare AddDelToolbar would resolve. However, this is Windows Forms designer code, and the designer writes fully qualified names. If I keep the qualified form and only correct the namespace segment, the files stay the way the designer will regenerate them. That also keeps any future designer save from producing noise. So each reference changes from TELLERIO.SELVEVIK.SolF1.Controls.X to TELLERIO.SELVEVIK.SolF1.Controls.Blocks.X. The property assignments, sizes, tab indices and handler method names stay exactly as they are.

The using for TELLERIO.SELVEVIK.SolF1.InputBoxes in the group editor goes. It is probably unused here, but I should check that nothing in the non-designer part of the file still relies on a type from that namespace before dropping it. The event delegate types are nested in the control classes, so they move with them. I need to catch every nested-delegate reference, not only the constructor calls. Field declarations in the group editor outside InitializeComponent may also carry the old prefix and need the same fix. Files beyond these four probably reference these controls too, so a project-wide search for the old prefix is warranted.

There is no behaviour to test beyond a successful build. The check is that the solution compiles and that each editor opens in the designer without errors. At runtime, the group list's selection and the toolbar's add and delete buttons should still reach their handlers.